The exchange-rate lookup in the search/master repository keeps a cached rate, and nothing guarantees that the cached value is only reused for the currency pair it was fetched for. If a user looks up USD to ZAR and then EUR to ZAR with caching allowed, they must get the EUR rate, not the stale USD one. A wrong rate would quietly corrupt converted amounts on expense claims. I want this behaviour pinned by an automated test that fails if the cache ever answers for a different from/to currency pair.

`SearchMasterRepository.GetExchangeRate` takes a from-currency, a to-currency and, it seems, an optional flag that allows an earlier result to be reused. The risk is a single cached rate keyed on nothing, or on too little, so that a second call with the cache allowed returns whatever was fetched last. My job here is to pin the intended behaviour in the repository tests, next to the existing expense and cart repository tests in this file. I still need to check how the repository keys its cache and whether the current code already passes.

The clearest way to pin it is a scenario with two pairs that share a destination. First I fetch USD to ZAR without the flag and assert it comes back as 18.25. Then I fetch EUR to ZAR with the flag set to true and assert the result succeeds and the rate is 19.75. Sharing "ZAR" matters: if the cache were keyed only on the to-currency, this test would still catch it. If it were keyed on nothing at all, the test would catch that too. Asserting the first value before the second call proves the cache was actually populated with a different rate, so a pass is not an accident of an empty cache.

For the service side I write a small hand-rolled fake of `ISearchMasterServiceClient` instead of using a mocking library. That matches the style already used for the expense client stub in this file, whose unused members throw `NotSupportedException`. The fake's `GetExchangeRate` returns 18.25 when the from-currency is USD and 19.75 otherwise. So any stale reuse shows up as 18.25 where 19.75 is expected. Every other member (`GetCountries`, `GetCompanyTypes`, `GetBanks`, `GetExchangeRates`, `GetCardTypes`, `GetLoyaltyTypes`, `GetMealTypes`, `GetProvinces`) throws. That way the test also fails loudly if the repository starts calling something unexpected. The repository needs a cache with a logged-in user so it can supply a session id. `FakeCache.WithLoggedInUser()` should serve, since it is probably already shared by the other repository tests.

The test file needs a few extra usings: the Search repository namespace, plus the Generic and Master service-model namespaces for the interface's return types. The wire exchange-rate model lives under the expense currency models. I bring it in through an alias, `WireExchangeRate`, following the existing alias pattern for wire site messages and receipts. This keeps it from clashing with any platform-side type of the same name.

Edge cases I am deliberately not covering here include case sensitivity of currency codes, expiry of cached rates, and the reverse pair. Those are separate behaviours. Folding them into this test would blur what a failure means. This test should pin one fact only: a cached rate answers only for its own pair.